The RF module parameter blocks in the BRMF38 device driver do not build against the current shared SNMP channel library. Every SNMP field in these blocks names its data type with an older enum that the library no longer uses. The same holds for gain, ALC, AGC level and forward power, for the identity strings, for the INI and factory commands, and for the alarm words. The blocks need to compile again and keep reading and writing the same OIDs with the same value types. Until they do, the driver cannot be shipped with the updated library.

In this block, each SNMPCommandField gets up to three SNMPField instances: the live value, the INI value and the factory value. Gain, ALC and AGC level use the OIDs under ...4.1.3.5 and ...4.1.3.6, and each passes SnmpDataType.Integer32. Forward power reads ...4.1.3.9.0 and passes SnmpDataType.OctetString. The other arguments are the same in every call: actconfig, the display name, -1, 2 and 1500. Only the type argument refers to the outdated enum.

The cause is that the SNMP channel types have been unified. The other parameter blocks show where things are going. The identity block moves from SnmpDataType.OctetString to SnmpType.OctetString. The INI/factory block and the alarm block used (byte)SNMPClass.INTEGER with (int)ProcessingSide.Middle, and they move to (byte)SnmpType.Integer32 with a plain 2. The alarm block also moves its alarm state from WarnAlarmStatus to AlarmClass.Alarm and AlarmClass.None. So SnmpType is now the single enum for SNMP value types, and SnmpDataType should disappear from this file.

The fix here is a straight rename: SnmpDataType.Integer32 becomes SnmpType.Integer32, and SnmpDataType.OctetString becomes SnmpType.OctetString. I could add a local alias or a conversion helper to keep the old name working. That would only hide the mismatch, and the sibling files already name SnmpType directly. The constructor in these calls takes the enum without the byte cast used elsewhere, so I leave it uncast. That only compiles if SNMPField has an overload that takes SnmpType, or if the parameter type is SnmpType. I still need to check which overload the library offers so the call does not bind to the byte version by accident.

The biggest risk is the numbers behind the names. If SnmpDataType.Integer32 and SnmpType.Integer32 have different underlying values, the field sends or decodes a different ASN.1 type even though it compiles. The same applies to OctetString. I need to confirm that SnmpType maps to the same wire tags, or that SNMPField converts it correctly. Forward power is read as OctetString and then passed through LimitDecPlacesConverter, so a wrong mapping would show up as a parsing failure there, not as a compile error. The OIDs stay exactly as they are, including the leading dot on the forward power OID and the trailing ".1" on the table ones.

Beyond this file, any other parameter blocks or device code that still use SnmpDataType, SNMPClass or ProcessingSide need the same treatment. Otherwise the solution will not build. The remaining files in this change probably cover those, but I should search the whole project for the old names before I call it done.

A test should build one of these blocks with a known _oidPreTag and _rfIndex. It should check that each SNMPField for Gain, AGCEnable and AGCLevel carries the Integer32 type, that ForwardPower carries OctetString, and that the generated OIDs match the ones used today. A round trip against a mocked SNMP agent would also confirm that an Integer32 set is encoded with the expected tag and that an OctetString get is decoded into the forward power value.